Logging out of a mapped network drive can leave things half done. If a work that uses the drive starts analysing while the confirm dialog is open, logout stops partway, and works handled earlier in the same pass have already had their paths replaced. Logout should either refuse cleanly before touching any work or go through completely. On shutdown, the single-mode thread should actually be stopped rather than only having its reference dropped.

After the modal confirm dialog, the code repeats the state check inside the same loop that replaces paths. Works keep running while the dialog is open, so one can move to WaitAnalysis or Analysising in the meantime. When the loop reaches that work it returns, but every matching work it already visited keeps its replaced path, and the app is left in a mixed state. I'll add a separate validation pass before the existing loop. It uses the same drive-letter match on the first character of SourcePath or DestPath, compared case-insensitively, and checks for the two analysing states. On a hit it shows the NetWorkDriveUsedError tooltip on btnShowLogin and returns. The existing loop then runs only once no matching work is analysing. I'm not merging the check into the replacement loop, because then a late hit can't undo replacements already made. A small race remains between the two passes, but it is much narrower. A test should start one matching work analysing after the dialog opens and assert that no work's path changed.

In the shutdown path, WorkManager.Instance.SingleThread is set to null without being stopped, so the thread can keep running while the options are saved and the rule file is released. I'll call Abort on it before clearing the reference. I'll swallow exceptions from Abort, since the thread may already be finished or in a state where aborting throws, and a failure there shouldn't block closing.